The post-update success notice is only shown when the stored pending version is exactly "3.5", so the check is wrong as soon as the app moves to any other version. Separately, right-to-left detection only recognises Arabic, so Hebrew, Syriac, Thaana, NKo and similar text is not treated as right-to-left. Both should follow the real running version and the real range of right-to-left scripts.

The update-success path compares the pending version ordinally against a hard-coded "3.5". The comment even says "this exact literal". Any release other than 3.5 never shows the notice and only logs update_success_notice_skipped_version_mismatch. The badge logic elsewhere in the view model has the same hard-coded "3.5" passed to VersionCompare.IsNewer. Both should compare against one source of truth, AppVersion.Canonical, so the running version is not repeated in several places. I keep the ordinal equality. The pending value has already been normalised before this point, and the canonical string should be in that same form, though I still need to confirm that.

The character scan accepts only \u0600–\u06FF, \u0750–\u077F and the Arabic presentation forms, so Hebrew returns false. I'm widening it to one contiguous span, \u0590–\u08FF, which covers Hebrew through Arabic Extended-A, and starting the presentation forms at 0xFB1D so Hebrew presentation forms are included. The 0xFE70–0xFEFF range stays as it is. Tests should cover a Hebrew string, a Syriac or Thaana character, a Hebrew presentation form, plain Latin text still returning false, and the notice appearing when the pending version equals AppVersion.Canonical and being skipped otherwise.